Scroll-list widgets register their item callbacks on FUIScrollView under many different spellings of the same two events. Examples are InitItem, init, init_one_item, INIT_ITEM and GameEventFScrollViewNodeInit. Every list should use one agreed pair of event names so that each list initialises and updates its rows reliably. The team chat view needs to follow that convention too.

TeamChatView currently subscribes InitItem with eFUIScrollViewEvent.InitItem and UpdateItem with eFUIScrollViewEvent.UpdateItem. Across the project, widgets use a mix of names for these two hooks. The convention being settled on is Init for creating a row and UpdateItem for reusing one. So this view only needs its init registration moved from InitItem to Init. Its UpdateItem registration already matches and stays as it is. The handlers themselves don't change.

The enum is probably being cut down to the canonical members, so any leftover reference to a retired name would stop compiling. I therefore have to change every AddEvent and RemoveEvent call in every widget together. That includes the rank, chat and guild widgets, AnniversaryGiftRankWidget and ChatRecruitWidgets. In those files each RemoveEvent must use the same name as its AddEvent, or the unsubscribe will miss. I still need to check whether this view unregisters anywhere. A useful test: open team chat and confirm that rows are created on first fill and refreshed on scroll.